Today, being on the instance setup page is taken to mean "MMC-style navigation", and the page is switched to whatever instance is selected whenever selection syncs. Whether MMC navigation applies should depend on the instance itself: it applies when the instance's folder is a non-legacy MMC instance. An instance page that is already open should keep showing the instance it was opened for.

Right now `IsMmcNavigationContext` is just a check that `FrmMain.PageCurrent` is `InstanceSetup`. `SyncInstanceContextIfLoaded` relies on that check. Every time it runs while the page is open and an instance is selected, it overwrites `Instance` with `McInstanceSelected` and then refreshes the page. So the page's notion of "MMC context" is really about which page is showing and has nothing to do with the instance. On top of that, an instance the user opened directly gets replaced by the global selection as soon as anything triggers a sync.

I'm going to split these two concerns. `IsMmcNavigationContext` will ask `MmcInstanceInspector.Read(Instance.PathVersion)` whether the current `Instance` is non-legacy, and it returns false when no instance is set. The sync will keep the page check itself. It will only fill in `Instance` when it is null, using `??=`, and it will still call `TryRefreshDirectPage`. Anything that depended on the old page-based meaning probably needs to be reviewed. `Read` now runs every time the property is read, so if hot paths call it, the cost is worth checking. Tests should confirm three things: a legacy folder gives false, a null instance gives false, and an already-set instance survives a sync while the page stays open.